Creating or updating a license type, and the same records elsewhere in the data layer, can fail or stamp wrong audit times. This depends on how the server names its local time zone. Inserted and last-update times should reliably be Central European time on any host.

Right now both the insert path and the update path build a timestamp by calling TimeZoneInfo.ConvertTimeBySystemTimeZoneId. They pass it DateTime.Now, the source zone id TimeZone.CurrentTimeZone.StandardName, and "Central European Standard Time" as the target. StandardName is a display name, not a system time zone id. On some machines it happens to match an id. On a localized Windows install, or on a host where it comes back as a short abbreviation, the lookup probably throws TimeZoneNotFoundException, and the save never happens. TimeZone is also an obsolete API.

DateTime.Now already carries Kind Local. So the overload that takes only a destination id can convert from the machine's local zone without any lookup by name. That is simpler and more correct than trying to map StandardName to a real id. The same pattern exists in the fuel, make, category, city, country, department and supplier data-access classes, and probably more, so I fix them all the same way. I also correct the supplier comment that still mentions the standard zone name. A test should pin down that the stored time equals the local now converted to Central European time, with no exception when the local standard name is not a valid id.